There are now two definitions of BaseMessage in the ThreadMessaging.Messages namespace. One is an abstract class that holds a readonly MsgType field set in its constructor. The other is a plain class with a settable Type property, and the message subclasses assign Type in their constructors. Because of this the namespace does not build. Receivers also see two different type tags. We want a single BaseMessage, so that code using either MsgType or Type keeps working.

This file declares BaseMessage as abstract. It has a public readonly MsgType field and a constructor that takes a MessageType. The other declaration in the same namespace is a concrete class with a Type auto-property. The derived messages there, such as MSG_PlayStopTest, have parameterless constructors that set Type themselves. A subclass constructor with no explicit base call needs a parameterless base constructor. This file only offers the one that takes a MessageType, so those subclasses can't compile against it.

I'll make both declarations partial and drop abstract here. Abstract would also clash with the comment there that a plain BaseMessage keeps 0. Type becomes the one real store. MsgType becomes a read-only property that returns Type, so receivers that switch on MsgType still compile unchanged. I considered removing MsgType outright, but callers probably still use it. The existing constructor now assigns Type, and I'm adding an empty constructor for the subclasses that set Type themselves. One consequence: MsgType is no longer fixed after construction, since Type has a public setter. A test should check that each message's MsgType equals its Type, and that a bare BaseMessage reports 0.